When the lamp on an LC501 detector is switched off, its cumulative run time and lamp-on time keep counting up as though the lamp were still lit. That inflates the usage totals operators rely on for lamp maintenance. Turning the lamp off should report it as off and freeze both counters.

Only a test is being added here, so I'm pinning behaviour rather than fixing production code. Whether the clocks behind AllRunSec and AllLampOnSec actually stop inside SwitchLamp still needs a look. The scenario: build a Detector_LC501 attached to an InstruManage, open the shared link, call InitComConn(true), and pause briefly so the connection settles. Then SwitchLamp(ins, false) turns the lamp off. I read both totals right after that call, sleep 200 ms, and assert three things: LampDOn is false, and AllRunSec and AllLampOnSec are exactly equal to the values read before the sleep.

A tolerance or "less than" check would be weaker. Any tick of a still-running timer during the sleep moves the value, and exact equality on the doubles is what catches it. Reading the totals after the switch rather than before avoids counting time that legitimately accrued before the lamp went off. I end with InitComConn(false) so the shared link isn't left busy for other tests.